If the update check finds a release more than once while the SmartHub window stays open, later clicks on "Update and restart" can start several downloads and installs, including older releases. A click should install only the most recently found release, once.

When a release is found, the code removes CheckButtonForUpdates from updateButton.Click and attaches an anonymous async lambda that calls DownloadAndInstallAsync(release). Because that lambda is never stored, nothing can detach it. If the find path runs again, for example from a later check, a second lambda is added next to the first. One click then fires both, and each downloads and installs its own captured release. The one from the first find may be stale.

I'll keep the lambda in a nullable EventHandler field, installHandler. Before attaching the new one, I remove whatever the field holds. Removing null from an event does nothing, so the first find needs no special case. I considered a flag that blocks attaching a second handler, but that would keep the old release. Replacing the handler is what we want. A test should run the find path twice with different releases and assert that one click calls DownloadAndInstallAsync exactly once, with the newer release.